The data contract classes in AppDataContract still type their storage policy, copy, client, subclient and credential members against the ZalviMex namespace. The entity types these members are meant to use belong to CvEntitiesDataContract, so the contracts are bound to the wrong home for those types. Every contract that holds one of these entities should refer to the CvEntitiesDataContract types instead, including the DataArchiveGroup members in this file. The null-handling and field get/set behaviour must not change. This matters because serialization and consumers of these contracts should all agree on a single set of entity types.

In this file, two classes hold a DataArchiveGroup member: the outer class and a nested one. In both, the backing field, the public property with its XmlElement and DataMember attributes, the getter branch and the setter branch all name ZalviMex.StoragePolicyEntity. The getter branch has a fixed rule. When DataArchiveGroup is null it hands back a new empty StoragePolicyEntity and returns false, whatever DataArchiveGroupFieldSpecified holds. The setter branch for field id 2074567 casts the incoming object to the ZalviMex type. The code has no logic problem. The issue is that the entity type is taken from the wrong namespace, and the same ZalviMex reference appears in many sibling contracts.

I'll rename the namespace to CvEntitiesDataContract, fully qualified, at each place it is used. I won't add a using directive and drop the qualifier. Some sibling files already have a using line, and I'm switching those to CvEntitiesDataContract as well. Keeping the full qualifier still matters, because it keeps each edit to the type name alone, and it means a StoragePolicyEntity name from some other imported namespace can't be picked up by mistake. Nothing about the null-returns-empty-entity-and-false rule changes, and the cast in the setter also stays as it is. A null fieldValue still passes the cast and gets assigned, the same as before.

This change spans several files. The copy-setting classes use StoragePolicyCopyEntity, one contract uses ClientEntity, another uses SubClientEntity, and a mount path contract uses CredentialEntity. Every one of them has to move together, or a caller that passes one of these entities between contracts will run into mismatched types. The project also has to reference the assembly that defines CvEntitiesDataContract, which still needs a check. I still need to search for any remaining ZalviMex references elsewhere, including in files I haven't opened yet. One file also imports Microsoft.Web.WindowsPhoneImc.XmlProtectionMessages. That import seems unused once this change is in, so I'll drop it there.

For tests, I want two round trips through the field setter and getter for id 2074567 on both the outer and the nested class. One passes a CvEntitiesDataContract.StoragePolicyEntity and expects to get the same instance back. The other starts from a null DataArchiveGroup and expects a non-null empty entity together with false. I'd also add a serialization check to confirm that the XML element for DataArchiveGroup keeps its name and unqualified form.